The test browser helper can post a page's form only as URL-encoded fields. Some pages in the web app take a file upload, and a test of those pages has to send the form as multipart/form-data with a file attached. Today it cannot do that, so those pages cannot be tested the way a browser uses them. The helper should be able to submit the current page's form, with its inputs and hidden fields and any overridden values, plus a file under a given field name and file name. It should go to the same target and follow redirects as the existing form post does.

Right now Publicar does three things at once. It scans Html for input tags and builds a dictionary of name/value pairs, applying the overrides passed in Valores as name/value pairs. It finds the form's action, HTML-decodes it and resolves it against Url, falling back to Url when there is no action. Then it calls Enviar with that target and the dictionary. Enviar turns the dictionary into FormUrlEncodedContent inside its redirect loop. It sends a POST on the first pass and clears Campos so that later redirect hops become GETs, and a Nothing dictionary means a plain GET from the start.

A multipart post needs the same fields and the same target, but a different body. So I'll split Publicar into a private Formulario, which returns the field dictionary, and a private Destino, which returns the target URL. Then Publicar and a new PublicarArchivo can both use them. I'll change Enviar to take an HttpContent instead of the dictionary, so the caller decides the encoding. The other choice is a flag or an optional file argument on Enviar, and that would keep the encoding logic tangled into the redirect loop. Passing the content keeps Enviar about transport only. The existing "Nothing means GET" rule carries over as "Contenido Is Nothing". Clearing the variable after the first POST still turns redirect hops into GETs.

PublicarArchivo adds each form field as StringContent under its key, then adds a ByteArrayContent under Campo with the file name Nombre. The caller names the file field, and I don't strip any file-type input that Formulario may already have picked up from the page. That needs a check, because if Formulario includes a file input by name, the same name would appear twice in the body. Enviar also has a local named Destino, which now shadows the new Destino function inside Enviar. That works in VB but is worth keeping in mind. Any other caller of Enviar that passes a dictionary or Nothing has to be updated to match the new parameter type. The GET path probably already passes Nothing and still compiles.

A test should upload a small byte array through a real upload page. It should check that the server receives the file and the other form fields, including hidden view-state fields, and that the redirect after the post is followed. Existing tests that use Publicar cover the URL-encoded path and should keep passing unchanged.